When a popped-up window later gets a new child panel, such as content built at runtime, that panel keeps its own small depth. It can then render beneath the window's other panels. Calling the manager's UpdateDepths on the new panel should place it above the window's existing panels without disturbing them, and the test should prove it.

The PopUpManager test already checks that popping a window renumbers its panels. After PopUpWindow(a), the two panels sit at 34 and 33, keeping their relative order. What is not pinned down is a panel attached to `a` after it is already up. I still need to look at how UpdateDepths handles this today: whether it slots the new panel in relative to the window's current depths or just leaves its local value. I extend the existing sequence rather than write a separate test, because the interesting state is exactly "window already popped, depths already assigned".

The new child gets depth 9, well below the window's range. So a naive pass that keeps local ordering would push it under everything. The expectation should be that the two existing panels stay at 34 and 33, and the new one lands at 35, just above the window's current top. The rest of the sequence stays as it is: CloseWindow(a, false) returns false, `a` becomes inactive, and IsPopUp(a) is false. That confirms an extra, late-registered panel does not break closing.